When a car's saved place is the parking spot, loading the garage scene fails. Index 10 lies outside the ten-slot occupancy array, so an exception is thrown. Loading needs to handle cars stored in places 0 through 9 and in the parking spot, 10.

Right now CarLoaderPlaces sets up bGarageOccupied with ten entries and clears them in a loop that runs to 10. For each of the CarSetup1..3 save keys it loads the stored place and uses that value directly as an index into the array. A car that was saved in the parking spot has a stored place of 10. That value falls outside the array, so the load throws. The existing comment already points out this out-of-range risk.

The fix I plan is to make the array eleven entries and loop to 11 when clearing it, so the parking spot has its own slot. I could instead skip or clamp a place of 10, but then the parking spot would never be recorded as occupied. Whatever later logic picks a free place would probably not know the spot is taken. I still need to review any other loops in this file that walk the places, to decide whether they should now include index 10. A value above 10 or below 0 would still throw, because the stored place is not validated. A test should load a save with a car at place 10 and check that bGarageOccupied[10] is true and that no exception occurs.